The custom-hand editor code is hard to read. The variable that holds the player who posted the small blind is named `player1`, and the edit-commit handler has a redundant double cast. Readability cleanup is wanted so the blind and position logic is easier to follow. Behaviour must not change.

The blind check looks up the first player whose `SmallBlind` is greater than zero and stores it in `player1`. If that is null, it sets `SmallBlindEliminated` to true, and then `UpdatePlayerPositions` runs either way. The name `player1` suggests a seat or an ordering rather than the small-blind poster, so I am renaming it to `smallBlindPlayer`. The `Where` plus `FirstOrDefault` query stays as it is, and so do the null test and the following call.

In `OnEditCommitted`, `e.Item` is cast to `object` and then to `DataRowView`. The intermediate `object` cast adds nothing, so I am dropping it and casting straight to `DataRowView`. This is probably the same runtime conversion, but I should confirm the declared type of `e.Item` allows a direct cast so it still compiles. Both edits keep behaviour the same. A test would only confirm that a hand with no small blind still sets `SmallBlindEliminated` and that editing a row still finds the player by seat. Similar renames go on in the quiz settings code.